The GARVONIA (ABJ) integration sends inventory adjustments to Oracle NetSuite. Its address does not come from configuration the way its token and consumer credentials do, so each environment cannot point it at its own NetSuite account. It also cannot be aimed at a local listener, so no test confirms what a disposal actually sends. The NetSuite base address should come from `ABJ:BaseUrl` at startup. A test should confirm that a GARVONIA company's disposal reaches that address, on the adjustment restlet, with an OAuth signature and the disposed quantity as a negative adjustment.

At startup the ABJ region fills OracleNetSuiteAPI's static TokenSecret, ConsumerKey and ConsumerSecret from configuration, but not its address. I still need to check how OracleNetSuiteAPI builds its URL today, but it is probably a fixed value. When IntegrationHelper.PostDataAsync handles an IntegrationModel for a company whose code is GARVONIA, the request therefore goes to one place no matter what the deployment says. That blocks per-environment setup, and it leaves tests nothing to intercept.

I will follow the pattern already in the file. OracleNetSuiteAPI gets a settable static BaseUrl, assigned from `ABJ:BaseUrl` next to the other ABJ keys. I could inject an HttpClient or a typed options object instead, but the credentials are already static fields set at startup, and this keeps the integration code untouched apart from how it joins the base address and path. The same idea applies to the geocoding and Firebase addresses that are moving to configuration alongside this. The appsettings files need the new key, and I need to check how the path is appended. The test sets the base to the listener URL with a trailing slash, so the code should join it without a doubled or missing separator.

For the test I rely on the shared loopback listener in the test base, which records method, target, headers and body and returns a canned JSON response. First the test asserts that startup really copied `ABJ:BaseUrl` into OracleNetSuiteAPI.BaseUrl. It then saves the base address and the company's current Code. It points the base address at the listener and sets the company's Code to GARVONIA. Both are restored in a finally block, because the base address is process-wide static state and the company row is shared by the other tests in the collection.

The test posts a disposal of quantity 3 for a fresh SKU in a fresh warehouse. It should then pin down several things:
- the response is successful and carries Receipt_Id "77" from the canned reply;
- exactly one call is made;
- the target is the restlet with script 171 and deploy 1;
- the Authorization header starts with "OAuth ";
- the body's single item has item_id equal to the SKU and adjust_qty of -3.

The negative quantity is the key business rule, since a disposal must reduce NetSuite stock.